When a URL Inspection or Indexing API sub-batch times out, the batch runner treats it as if the user had cancelled. Nothing is reported for those URLs, and they are silently dropped from the results. A timeout should be handled like any other failure: every URL in the sub-batch is reported with the failure verdict and skipped. Only a real caller cancellation should stay quiet.

Both catch blocks, the one in the inspection loop and the one in the indexing loop, decide how to handle an error by checking whether the exception type is exactly TaskCanceledException. If it is, nothing is reported and urlOffset is left unchanged. The trouble is that an HttpClient timeout also surfaces as TaskCanceledException. So a timed-out sub-batch looks identical to a user cancel, and its URLs never show up with a verdict. The type alone can't tell the two apart, but the caller's cancelToken can. I keep the exact-type check and add a condition: the failure path also runs when cancelToken.IsCancellationRequested is false. Catching OperationCanceledException more broadly would not help, because a timeout and a cancel would still look the same. The quiet path now needs both a TaskCanceledException and a requested cancel.

The indexing loop has the same bug, so it gets the same condition, and I update both comments to say "the caller cancelled". A test should point the Search Console client at a listener that accepts but never answers, with a short HttpClient timeout and CancellationToken.None. It should then assert that exactly one row is reported, carrying the failure verdict.